The trade list form does not build. This part of the form still refers to controls and helpers by names that do not exist on it: the trade list, the from/to time pickers, the status bar total panels, the user id source, the message-box title and the request sender. The other parts of the same partial class already use the form's current names, such as lstOrders and gobjUtilityScript. I want this part to refer to the same controls and shared helpers, so the form compiles again and its filtering, loading, totals and clearing keep working against the real controls.

This file is one part of the partial class frmListTrades. Its routines build the trade filter from the time pickers, open the trade connection, send the list request, load the reply into the list, size columns, and compute the buy/sell totals and averages in SetTotalBuySellQty. Throughout, it names members that no longer match the form. The list is called Lvwtbl, the pickers are dtpFromTime and dtpToTime, the status panels are sbrBuyQty, sbrSellValue, sbrNetValue, sbrBuyAvgPrice and so on, the user id comes from objUser, the title from strMsgTitle, and the request goes through SendHttpRequest.

The sibling parts of the class already point elsewhere. The event handler locks and fills lstOrders and looks scripts up through gobjUtilityScript and gobjUtilityEMS. OpenTradeBook drives mLeftPnlCtrl. The delete path reads lstOrders.CheckedItems and uses gstrMyTitle for its message boxes. So the cause is plain: this part was left on the old names, and the class cannot compile as a whole. The fix is to bring this part onto the same names. That means lstOrders for the list, dtpFromDateTime and dtpToDateTime for the pickers, gobjUtilityLoginDetails.UserId when opening the table, gstrMyTitle for the error box, and GetDataFromServer for the list request.

I could add alias properties named Lvwtbl or sbrBuyQty that forward to the real controls. That would shrink the edit, but it would leave two names for every control in one class. The siblings have already settled on one set, so renaming the references here is the cleaner choice. The logic stays untouched: the same filter assembly, the same SyncLock-free BeginInvoke/EndInvoke polling in SetTotalBuySellQty, the same averaging branches, and the same parse of the value labels.

The status bar needs the most care, because the old names do not map one to one. Buy and sell quantities go to sbarTotalBuy and sbarTotalSell. Values go to sbarTotalBuyValue and sbarTotalSellValue, net units to sbpValue, and averages to sbpBuyAvgPrc and sbpSellAvgPrc. The old sbrBuyTotalQtySum and sbrSellTotalQtySum also land on sbarTotalBuy and sbarTotalSell, in SetEmptyControlText and at the end of the totals routine. One result is that the grand total written at the end replaces the buy quantity text in sbarTotalBuy. I still need to check the designer for a dedicated grand-total panel before settling on that target. The value-label parse reads sbarTotalBuyValue.Text and sbarTotalSellValue.Text back, so those two must be the panels that just received the values.

The rest of the class must also compile. RefreshForm, the GetDataFromServer signature (same argument list as the old sender), gobjUtilityLoginDetails and gstrMyTitle all need a look to confirm they exist with matching shapes. The same goes for the picker names in the designer and for any other part that still says Lvwtbl or sbr*. GetTotalQuantity assigns the list to an InheritedList.InheritedVirtualListfast variable, so lstOrders has to be that type.

For testing, the first check is that the project builds. After that, load a reply with mixed buy and sell rows and check the count in sbarTotal, the per-side quantities and values, the net units in sbpValue, and the averages to the expected decimal places. An empty reply should blank the totals through SetEmptyControlText. An error reply with a positive code should show the message under gstrMyTitle and clear the list. Checking either time picker should add its bound to the filter using that picker's long time string.